The ending room built for tests and previews does not behave the way the real ending does. Today it spawns four scientists, sets their final weapon type by hand, and wakes them straight away. In the real ending there are three, and they stay asleep until they are armed with the end weapons left by the player's primary. The "ReturningHome" object that the ending switches on is also just an empty placeholder. Because of that, the camera ease-in, the end sound, the shake and flash, and the cycling lights never play. The built room should match the real ending so that the sequence can be exercised from start to finish.

Right now the builder makes a TempEndGame on the room with a four-slot ScientistsToKill. It loops over a fixed array of FinalScientistType values (Shotgun, Machinegun, Railgun, Pistol) and assigns EndSequenceScientistType on each Scientist_Controller by hand. It then calls SetActive(true) on each one, spacing them 3 units apart starting at x = -4.5. So the fight begins the moment the room exists, and the weapon choice is hard-coded. The part that actually decides the scientists' weapons from what the player's primary leaves them is never involved.

I want the room to hand that decision over to EndScientist. I'll add it to the room and give it a ScientistsWithCongingentWeapons array. That name is odd, but it is the field I have to fill. The count drops to three, and each scientist goes into both arrays, so the kill list and the arming list stay the same instances. I'll remove the SetActive(true) call and the type assignment, because EndScientist wakes and arms them. Probably the prefab helper leaves them inactive, but I need to check EnemyPrefabs.Scientist to be sure. If it returns an active object, the scientists would fight unarmed. With three scientists I'll shift the start x to -3 so the row stays centred: -3, 0, 3.

The second gap is AnimToEnable. At the moment it is just an inactive child called "ReturningHome" with nothing on it, so turning it on does nothing. I'll move its construction into a small helper that takes the rig and end.NewCameraParent. On the same inactive object it will add:
- AnimateEnding, with its own Light and a MeshRenderer using the "EndLights" material;
- EndCameraAnimator, with CameraParent set, the rig transform as the only shaker, an inactive "Flash" child as FlashAnim, and FirstScene.Silence as EndSequence;
- an Animator driven by an AnimatorController with a single "Ending" state.

That state plays a 6-second clip with events calling EndAnimation at 0.5, StartEndAudio at 1 and StartShake at 4. Using animation events, and not calling those methods directly, means the same path runs as when the real clip fires them.

The ordering matters. NewCameraParent has to be assigned before this call, because I read it at that point. It is set earlier in the function, so I'll check that. Building the controller through UnityEditor.Animations ties this code to the editor. That is probably fine for a builder, but the file has to sit in an editor-only context or be guarded. The clip has no curves, only events. The Animator still has to run its timeline for the events to fire. The object starts inactive, so nothing fires until the ending enables it.

Nothing else in this function should move. The screen, the doors, the ReturningHomeDoTweens ship and the credits prefab stay where they are. The Going Home props are being changed in the same spirit. The garbage bin is no longer usable from the start, and a voice-over trigger in front of it makes it usable, matching the scene's real flow. That confirms the approach here: stop forcing state by hand and let the real components do it.

For tests, I'd check these things. The room has exactly three scientists, all inactive at build time. ScientistsToKill and ScientistsWithCongingentWeapons hold the same objects in the same order. AnimToEnable is inactive and carries AnimateEnding, EndCameraAnimator and an Animator. Its clip has the three events at the listed times. The camera animator's CameraParent equals end.NewCameraParent, and its flash object starts disabled.